The formula token model uses names that say nothing: a token's piece is class4_0, its key is string_1, a piece's kind comes from method_2(), and the known-function kind is const_12. Anyone reading or maintaining the parser and its callers has to guess what each one means. I want these given meaningful names everywhere they are used, with parsing behaviour left exactly as it is.

In this file, AddToken puts each token into the tokens dictionary under its string_1 key, and Dictionary.Add still throws on a duplicate. IsFunctionToken is true when a token has a piece whose method_2() kind is const_12. The range predicate requires a piece of type Operand whose kind is Range. None of this logic needs to change. The problem is only that the names of the piece class, its field and accessor and the fields on Token tell the reader nothing. A plain rename fits better than adding wrapper properties or comments, because those would leave the bad names in place. So I rename the piece class to FormulaPiece, its bool_1 field to IsExternal and method_2 to GetKind. On Token, class4_0 becomes tokenPiece and string_1 becomes tokenKey. The enum value const_12 becomes KnownFunction, and GraphProcessor.list_1 becomes FunctionCalls.

Since these are public members, every reference has to move together or the build breaks. That covers the lexer in GraphProcessor, the unit-splicing code that checks for Range and evaluates the piece's Value, and the clipboard range-text code that branches on IsExternal. The doc comments that name the old identifiers get updated too. The comment above the range predicate still says const_7 while the code checks Range, so it probably needs a look. Tests should confirm that a known worksheet function is still reported as a function token and that only Operand pieces of kind Range pass the range check.